When a card is loaded from Excel with coordinates in meters ("公里网"/"Meters"), each row's Longitude and Latitude are overwritten with the converted geographic values. The rewritten card then carries degrees in place of the user's original meter coordinates. Those values should stay exactly as they were in the sheet; the conversion should only be used for the spatial lookup. Separately, when no unit-name field is registered and the user chooses to continue verification, reading the unit name crashes. In that case each row should simply keep its existing unit name.

Today, while reading the sheet, the code takes each row's x and y. If the coordinate type contains "公里网" or "Meters", it runs CoorCalculate.ConvertProjetToGeo on them and writes the result straight back into data.Longitude and data.Latitude. The verification loop later reads those same properties to build the search point. So the conversion only works by changing the model, and the card that gets rewritten from datas ends up with geographic numbers where the user had meters.

I want to keep the search coordinates apart from the model. While loading, I'll build a list of x/y pairs, one per row and in the same order as datas. It holds the converted values for meter inputs and the unchanged ones otherwise. I'll clear it at the same point where datas is replaced, so a second load starts fresh. In the verification loop a running index picks the matching pair. I could use a dictionary keyed on the row object, or store extra fields on CardRegionGeoWaSedNew. A parallel list is less intrusive, and it doesn't add anything to a model that probably maps to sheet columns. The risk is that the list falls out of step with datas. I still need to confirm that the loading loop adds a pair for every row and skips none through an early continue. Otherwise the index will drift or run past the end.

The second problem is in the !isRegist branch. It already warns that FindField returns -1 when the unit-name field is missing, and the following get_Value(-1) then fails. I'll look up the index once per feature. When it's negative, I'll use data.Unit_Name so the name stays as it was, and I'll change the comment to describe that behaviour.

A test should load a meter-based sheet, run verification, and check that the written Longitude and Latitude equal the input values while the spatial query still finds features at the converted location. A degree-based sheet should behave as before. Loading twice should not pile up old coordinates. A run without a registered unit-name field should finish and keep each row's original Unit_Name.